Several methods across the game's state-creation and scoring code assign a result to a local variable only to return it on the next line. This adds noise and makes these methods harder to scan. They should return their results directly, with behaviour unchanged.

In this file, the method that loads the saved game reads the "currentGame" string from PlayerPrefs and passes it to GameStateManager.FromJson along with the repository component on this object. It stores the result in loadedState and then returns it. CreateTutorialGameState does the same with state after picking tutRepo from the game type. Neither temporary is used for anything else, so each pair of lines can become a single direct return. The same pattern shows up in the diff builder, the JSON serializer, the card lookups and the score calculations, so I am cleaning those up together for consistency.

The comment about using GetComponent rather than the serialized standardCatRepo field stays, because it still describes the call. I leave the tutorial branch logic, with its mixed indentation, alone. There are no edge cases, since evaluation order and return values are identical. Existing tests that load a saved game and create tutorial states should pass unchanged. No new test is needed beyond confirming that it compiles.